In the points-dump dialog, a failed request can leave the result null. The error branches then crash while building the error message for the tips dialog, instead of showing the dialog. The wait indicator also seems to appear late after the user starts the operation. Failures should always show the error dialog, with an empty message if nothing came back, and the waiting state should show as soon as the operation begins.

In two places the failure path builds the DialogParameters string for PosSaveView by interpolating result.Message. One place is an else branch that then calls CloseMethod. The other is the else branch inside the background work, which sets DataModel.IsError and refocuses txtIntegral. A comment in the first place even notes that result is dereferenced there when it is null. So when the service returns nothing, which likely happens on network errors, a NullReferenceException is thrown instead of showing the tips dialog. In the first place CloseMethod is then skipped. In the second the exception happens inside the TaskExHelper.Run/Dispatcher flow, so the user is probably left with no feedback. The smallest fix is result?.Message in both spots, so the dialog shows with an empty msg. I'd rather do that than add a separate null check with its own message, because the dialog text and flow stay the same.

Right now DataModel.IsShowWait is set to true only inside the TaskExHelper.Run lambda, so the busy state waits until the task starts. I'll also set it just before Run on the calling thread, so it is visible at once. I'll keep the assignment inside the lambda, since it does no harm. A test should make the service return null and check that the dialog opens and that CloseMethod or the focus handling still runs.